The example site's people collection has no bulk actions, so nobody can see how a custom action with its own settings and a file download is wired up. Editors who want to pull the selected people out as a spreadsheet have no way to do it. Add an "Export" action to the people collection. It should let the editor choose a separator, with comma as the default. It should produce a CSV download of the chosen people's id, name, email and role, and tell the editor how many people were exported. This gives the sample a working, end-to-end demonstration of actions.

Right now the sample configuration sets up the people collection with cards, such as the admins card and its Role == "Admin" where clause, and with the PeopleDataViewsBuilder. It attaches no action at all. The framework already supports actions through the `Talbezo.Configuration.Actions` namespace, an `ITalbezoAction` contract, a settings config with fieldsets, and a file result type. Without a sample that uses them, a reader has to piece it all together from the framework source. The best place to show it is the people collection, since it is already the fullest example.

I'm writing the action as a small class that gets `TalbezoConfig` and `TalbezoEntityService` from the DI container. It will look up the collection by the alias it is given and load the selected rows with `GetEntitiesByIds`. That method already converts each raw id to the id property's type and builds a `Contains` clause, so the filtering happens in the repository query. I don't have to parse ids myself. Loading each entity one at a time with `GetEntity` would also work, but it means one query per row, and that looks wrong in code people will copy. The settings come in as a plain POCO with a single `Separator` property defaulting to ",". I'll describe them with a `TalbezoSettingsConfig` that has one required field, built with the existing `Property<T>` helper in the same way the editor fields are.

Edge cases to handle. The settings object may arrive as null, so I cast it and fall back to "," if it is null or the separator is missing. If an id doesn't match any row, that row is simply left out. The notification reports the real number of people loaded, not the number of ids requested. Rows are joined with "\n" and encoded as UTF-8. I won't quote or escape fields that contain the separator. This is sample code, and I'd rather not make it look like a full CSV writer. The action reports success and names the file people.csv with type text/csv.

The `ResultType` on the config has to match what `Execute` returns. Also, `ActionType` probably needs the framework to construct the action through the container so its dependencies get injected, and I should check that. A test should run the people collection's export action against a few known ids with a custom separator. It should check that the file name, the content type and the exact CSV bytes are right. It should also check that the notification count matches the number of rows found, and that a null settings object still gives comma-separated output.